When the general ledger's neighbouring-account lookup (次科目) runs with the FD-with-additional-columns type, it treats the entry as a sub-account instead of an account. Navigation then goes wrong. This type should behave exactly like the plain FD type here, so users move between accounts correctly.

In FindNeighbor, after the constraint check, the code sets isKmk (account vs. sub-account) to true only for the Kaikei, Cash, Bank and FD find types. GeneralLedgerFindIdType.FDWithAdditionalColumns is not in that list, so it falls through to the sub-account branch. That is almost certainly wrong: the type is the FD output with extra columns, and the neighbour search should still walk accounts. The simplest fix is to add FDWithAdditionalColumns to the isKmk condition. I prefer that to remapping the type to FD earlier, which could disturb whatever else uses the distinction.

I still need to check other switch or if chains in this class, and the callers, for places where FD is handled but its additional-columns variant is not. A test should call FindNeighbor with FDWithAdditionalColumns and assert that the next and previous results are accounts that match the FD type's results. Sub-account types should keep returning sub-accounts.